The Net811 import test writes an empty U811NX file for the workstation before it runs. That hides whether import works from a fresh workstation where the file does not exist yet. The test should start from the real state a user starts from.

Today ImportWritesEachRecordsFieldsIntoItsParcel builds a sample workstation. It then writes 46 zero bytes, New Byte(45) {}, to z_data_path & "U811NX" & z_ver & z_user. Only after that does it build the table whose parcel ID is in columns 1-8 and whose LAND_VALUE is in columns 10-17. Because of that pre-seeding, the test never checks how the import handles a missing U811NX file. If the routine relies on the file already existing, or on it having that exact size, the test would still pass while a real first run fails.

I will drop the pre-seeding line so the test starts from whatever TestData.Sample and TestData.Workstation give it. I do not want to swap it for a differently sized seed, because any fixed seed bakes in an assumption. Before relying on this, I need to confirm that the import routine creates or extends U811NX itself. If it does not, the test will now fail, and the fix belongs in the routine rather than in the test. The assertions that each record's fields land in its own parcel stay as they are. They should now show that this holds without a prepared file.